The trust-check helper on `ArgumentGuard` has a one-character name that says nothing about what it does. It is called from many places in the licensing context code and elsewhere, and every reader has to look it up to understand a condition like "only do this when ...". That slows down reviews and makes mistakes easy in branches that read or write encrypted values. I want the helper to have a descriptive name that states it reports whether the code runs with full trust. Every caller should read clearly, and behaviour should not change at all.

Today `SecureLicenseContext` calls `ArgumentGuard.Ի()` throughout. Its first constructor uses it to decide whether to pick up `LicenseManager.CurrentContext` and the current validation context. `SetPrimaryLicense` and `SetCurrentLicense` use it to decide whether to clear the stored license. `WaitForDelayed` returns early based on it. The two methods around the `RijndaelManaged` blocks gate on it together with `IsEncrypted`. The second constructor calls it as a bare statement and discards the result. The name is unclear and gives no hint of its meaning at any of these sites, which is the whole problem. The fix is a rename to `IsFullyTrusted`, which describes what callers rely on it to report.

I am renaming rather than adding a commented wrapper or a differently named alias. An alias would leave two names for one check and the old name would keep spreading. The bare call in the second constructor keeps its form. Changing it to use the result would change behaviour, and that is outside this task. The same goes for the other unclear helper `ArgumentGuard.Ա`, which `WaitForDelayed` still calls. It deserves its own rename, but not here.

The rename has to reach every caller, not just this file. The file containing `GetCodeKeys` and `OnProfileActivated` calls it too, and there are probably more call sites elsewhere that need a project-wide search. The definition in `ArgumentGuard` itself changes name as well. Negations such as `!ArgumentGuard.Ի()` must keep their `!`, and compound conditions with `license.IsTemplate` or `x.IsEncrypted` must keep the same operands and precedence. Each condition should read the same after the rename, only under the new name. If any caller reaches the method by reflection or string name, that needs a look too, because the compiler will not catch it.

Because this is meant to be a pure rename, a build with no remaining references to the old name is the main check. Existing tests around context creation should pass unchanged, along with tests for `SetPrimaryLicense` and `SetCurrentLicense` with template and non-template licenses and for the encrypted-value round trip. A test that pins the cleared-versus-kept result of `SetPrimaryLicense` for a template license would show that no condition got flipped.